The SharePoint groups list for a site can show the groups a site has, but there is no way to create a new one from the portal. Administrators need a form that lets them add a group with a name and description to a given site. A blank name, or a name the site already uses, should be refused with a clear message, and a success message should be shown once the group is created.

Today this controller only renders the paged group list for a site. It does this by building an Office365SharePointGroupListModel from SharePointGroupsController.Groups(siteId), and nothing creates a group. I'm adding a GET action that returns a partial with a SharePointGroupModel pre-filled with SPSiteId, plus a POST action under the same name. This follows the pattern the mail domain and mail contact forms use: a partial for the dialog, then a JSON reply with ErrorCode and a localized ErrorDescription. The response group form goes another way and re-renders the form with model state. I'm not using that here, because the JSON shape keeps the dialog script the same as the sibling Office 365 forms.

The name is trimmed first, treating null as empty. An empty result, or one for which SharePointGroupsController.Group(siteId, name) returns a group, gets ErrorCode 1 with "GroupNameInvalid". Otherwise I save a fresh SharePointGroupModel through BackendStore.Save under SharePointGroupsController.Type. It takes the trimmed name, the posted description and an empty ExchangeRecipients list, and does not reuse the posted object, so no stray fields get through. Whether Group() compares names case-sensitively still needs a look. The localizer needs both the "GroupNameInvalid" and "GroupCreated" keys, and the view needs adding. A test should cover: a blank name is refused, a duplicate on the same site is refused, and the same name on another site succeeds and is stored trimmed.